Pulling the throttle axis fully back should cut the throttle to zero, but it doesn't: the throttle stays at its last value. Zero throttle needs to be reachable from the joystick, while an idle (zero) axis should still leave the throttle alone.

Right now the joystick axis from inputThrottleJoystick is mapped from -1..1 to throttle 1..0. An exact axis reading of 0 is meant to mean "no joystick input", so it becomes 0. Then the throttle is only written to TGAircraftFacade.throttle when the result is not 0. The trouble is that the real mapping also produces 0 when the axis is at 1, fully back. That is exactly when the pilot wants zero throttle, and it gets thrown away as if there were no input.

The sentinel has to be a value the mapping can never produce. The mapping only gives 0..1, so -1 works. I'll use -1 for "no input" and write the throttle whenever the value is >= 0. This makes a genuine 0 pass through. An axis of exactly 0 is still skipped, as before.

A test should check three things:
- an axis of 1 sets the throttle to 0;
- an axis of -1 sets it to 1;
- an axis of 0 leaves the existing throttle value unchanged.